The saga's consumer that returns the full identifier list reads awkwardly. It casts the response message to a correlation interface it apparently does not need, uses a capitalised local name against C# convention, and carries a namespace import it probably no longer needs. The code should be tidy and easy to read, with unchanged behaviour.

The consumer sends TMediatorGetAllIdsQuery through Mediator and stores the result in a local called Ids. It then responds with a TConsumeIdsResponse whose CorrelationId starts as a new Guid. In the send callback it overwrites that value through a cast, ((CorrelatedByGuid)c.Message).CorrelationId, with the request's correlation id or Guid.Empty. The object initializer already sets CorrelationId on TConsumeIdsResponse, so the generic constraint probably exposes a settable CorrelationId already. If so, the cast adds nothing, and the import of dalrimex.Bus.Saga.Contracts is probably only there for it. I still need to confirm that no other use of that namespace is left in the file before dropping the import.

I'll write straight to c.Message.CorrelationId, rename the local to ids, and remove the import. The paged consumer uses the same cast in its per-page callback, so I'll change it the same way to keep the two consistent. Nothing observable should differ: the correlation id, the Guid.Empty fallback and the page headers all stay as they are. A test should pin that the response CorrelationId equals the request's correlation id, becomes Guid.Empty when the request has none, and that the page header is 1.